The add-in tests for the User menu tab only prove that the tab appears when a hand-made fake add-in with a user menu is registered on the SIMDRV drive, and that the page's list control fails to load under Mono. They never check what the tab lists. Now that the list pages load, I want tests that use real simulated devices added online. They should read the names the User menu tab shows for a drive whose user-menu codes are set, and confirm that favourites configured from an i500's All parameters tab show up there. That is the feature users actually rely on.

Right now `SelectDeviceWithUserMenuAndListTabs` selects SIMDRV and registers a `UserMenuDeviceAddIn` built around that device, with codes 13 and 11. It re-shows the add-in tabs and returns each tab as "text: control type". `GetSelectedDeviceTabControl` asks the add-in description for its control directly and reports the exception if creating the control fails. Both exist because the list control's WPF details view could not load under Mono, so the tests could only confirm that a tab was offered and that creation stopped at `parameterDetailsControl`. The content of the User menu was never exercised, and the user menu itself came from a fake rather than from the device.

With the details box now left out under Mono, the page can be built, and the helpers should drive the program as a user does. For the first case I add the simulation's device at a named connection the same way Add online device does. I reuse `AddOnlineDeviceAndListTabs`, which the upload helper also uses. Then I open the User menu tab and read the names from its grid. For the i500 case ("Device 2"), I open All parameters, expand its tree and select the node "Group 0 - Favorites". I then click the toolstrip item named `tsbConfigUserMenu` and answer the `ParameterSelectionForm` that opens. For each name I clear the selection, select the first row whose second cell matches, and press `buttonRight`. Finally I accept the dialog and read the User menu tab. Going through the real button and dialog is better than writing favourites through a service call, because the point is that the configured menu and the tab agree.

The list fills in asynchronously, so reading the grid immediately could return nothing. `OpenTabAndReadTexts` takes a name to wait for, and I pass it the last name expected: for the configured case, the last name added. The page may hold more than one `DataGridView`, so I take the first visible one. I find the Name column by its header text rather than by a fixed index, because the column order is the list control's concern. Cells that are not strings come back as null instead of throwing.

Each helper removes the device again in a `finally` block, so a failing read does not leave an online device selected for the next test in the shared "MainProgram" collection. The dialog callback returns false when the form it is given is not a `ParameterSelectionForm`, so `Answer` can tell that an unexpected window appeared instead of crashing inside it. The old usings for the navigator, add-in manager, device model, engineering and the fake add-in are no longer needed. The session file needs the GUI namespaces for the common dialogs and the parameter list instead.

Around this, the tests in `ParameterListAddInTests` change to match. The All parameters tab now reports `ParameterListAddInControl` directly, and the not-loaded constant goes away. The simulation also has to provide the user-menu data. The Gui list test now expects "Device type", "Software version" and eight "User menu" entries in the simulated description. Whatever the fake `UserMenuDeviceAddIn` was used for elsewhere still needs a look before I drop it.

The tests should pin the exact names in order. For "Device 1", awaiting "Device name", the tab should list exactly Acceleration time, Operating mode and Device name. For the i500, the tab should list the names added through the dialog once the last one appears. The offline folder should still offer no All parameters tab.